Cloning a SpectrumGraph that shows several related scans gives a plot that does not match its source. The copy loses the scan-range labels on the scan axis and pads its mass range differently, so a duplicated or exported plot looks wrong. A clone should draw exactly like the graph it was copied from, scan markers included.

The copy constructor that Clone relies on carries over _graphicScans, _numberOfScans, the per-trace colour collections, RangeExtension and the various label and scaling settings. It does not copy _startScanNumber, _endScanNumber or RelatedScans. When SetScans is called with scans 10 and 11 and the related flag set to true, the source remembers the range and marks it on the scan axis. The clone keeps the scans but forgets which scan numbers they are and that they are related. It then probably falls back to the unrelated-scan layout, which drops the 10 and 11 labels and changes how the mass range is padded. The simplest fix is to copy those three values next to the fields already copied. Calling SetScans again on the clone would rebuild state the constructor already shares by reference, so I won't do that.

The test builds two single-peak centroid scans at masses 300 and 500, each with a 200–600 segment range. It calls SetScans with 10, 11 and related set to true, then renders both the original and the clone to SVG. Generated "U-" identifiers differ between renders, so I strip them before comparing. The test checks that ">10</text>" and ">11</text>" appear and that the two SVG strings are identical.